In the breed policy tests, every test that needs a fresh policy repeats the same setup. Each one builds the traits editor, shows it, types a name into the name box, clicks Add and pumps the message loop. The copies differ only in the policy name, so they are noisy and easy to let drift apart. I want one shared way to open the editor on a newly added policy by name, with test behaviour unchanged.

Two tests each open an xfrmTraits with Nothing and call Show. They find xtxtName and set its text ("Panel" in one, "Typed" in the other), find xbtnAdd, cast it to Button, call PerformClick, and then call Application.DoEvents so the add takes effect before the test touches the grid or the side panel. The only difference between the two setups is the string. More tests in this file probably need the same starting point, so I want the sequence written once.

I'll add a private shared helper that takes the name, does those exact steps and returns the shown form. Each test can then write Using frm = NewPolicy("...") and keep its Using block, so the form is still disposed at the end. The helper must not dispose or wrap the form itself, because ownership passes to the caller's Using. There is one small risk: if Find or the cast throws inside the helper, the form is shown but never disposed. That was not true before, since the throw would then happen inside the Using, which disposes the form. I'm leaving it as it is rather than adding a try/catch to test scaffolding. I'm keeping the helper local to this class, not moving it next to CalculateMatingsTests.ClickCell, because only these tests create policies.

The new TestHerd and herd.Sync() calls stay in the tests, since not every test syncs. No new test is needed. The existing two tests still have to pass with the same assertions, and that confirms the helper reproduces the old setup exactly.